When automatic approval of verbas generates the protocol TSV, the industry column does not reliably carry each verba's industry. The protocol should list the correct industry for every approved verba, so the file sent on is complete and matches the manual pending-verbas flow.

The automatic-approval test reads the single .tsv written to the output folder since the test started and skips two header lines. It sorts the rows by the first field and checks fields 0 to 4 and field 6, leaving field 5 out. That gap is probably there because field 5, the industry, was not being filled correctly. In the levels 3 and 4 branch, frmSelVerbasPendentesAprovacaoAutomatica hands its own lstVerbas to frmSelVerbasPendentes.GerarProtocoloExcel. That routine probably reads the industry from a fixed column position that fits the pending-verbas list but not the automatic-approval list, which is laid out differently.

I will not hard-code another index inside the shared routine, because that would break the manual caller. Instead the automatic-approval caller passes the column it uses for the industry, 16. The manual caller's default still needs checking so its output stays the same. The test should then check all seven fields of both rows, including INDUSTRIA BETA for verba 2 and INDUSTRIA ALFA for verba 3, so the industry cannot silently drop out again.